The balloon manager's public spawn method is called SpawnBubble, yet it spawns yellow balloons, not bubbles. The misleading name confuses anyone reading or calling it. Please rename it so the method name matches what it actually spawns, with every caller and comment kept consistent.

Right now DDBalloonManager has a public SpawnBubble method. It takes a BalloonYellow item from DDItemPool and places it with x drawn uniformly between m_minBalloonPointTransform and m_maxBalloonPointTransform, while y and z come from the min point. It then resets the item, calls TakeOff, and plays m_balloonSpawnFx. The periodic path calls it only when DDPlayerData.CurrentHeroLevel cast to int is at least 599. Nothing in the class deals with bubbles, so the name is simply wrong. I'll rename it to SpawnBalloon, which fits the class name and the item code.

Because the method is public, other scripts probably call it by its old name. Unity objects might also reference it through inspector event bindings or by string, such as SendMessage or Invoke. I still need to search the project for those, since a string reference would fail silently at runtime instead of breaking the build. The comment that mentions direct calls also needs the new name. Behaviour stays the same. A quick check should confirm that a direct SpawnBalloon call still spawns a balloon and plays the sound, and that the level gate still works.